Several test classes built on the shared Scene base each carry their own copy of the same small helpers: one that adds a component of a runtime type through reflection, one that makes dummy audio clips, and one that walks up from the test binary's folder to read a text shipped under src/Resources into a TextAsset. The copies differ slightly, and one of them relies on a fixed number of parent folders. Each test class should get these from one shared place, with one behaviour, so resource loading stays consistent and new tests do not repeat the code.

In GPTests I keep a private static Add that calls GameObject.AddComponent through reflection with a runtime Type, a static Text(file) that starts at AppContext.BaseDirectory and climbs parents until src/Resources/file exists and then wraps the contents in a TextAsset, and a static Clips that returns a single AudioClip. W3CoreTests has its own Res(name), which appends ".xml" to the name. SectorTests reads sector_event_lang.txt by climbing until a src/Resources folder exists. ArenaTests climbs for arena_event_lang.txt. MainMenuTests builds a path with a fixed "../../../../../" from the base directory, which breaks as soon as the output layout changes. Scene.Build already has the same reflection call written inline. These are all the same idea written several ways.

I'll put the helpers on the abstract Scene as protected statics: Add(go, type), Clips(int n = 1), and Res(file), which takes the full file name including the extension. I keep the extension in the argument because the resources are not all .xml (arena_event_lang.txt and sector_event_lang.txt are .txt), so W3CoreTests' habit of adding ".xml" cannot be the shared rule. Res returns a TextAsset, not a string. The Arena and Sector call sites wrapped strings in TextAsset anyway, and GPTests and MainMenuTests already want TextAssets. The search stops when the file itself exists, not just the folder, which matches GPTests' and W3CoreTests' behaviour. It also avoids picking a Resources folder that lacks the file. One edge case stays as it is: if the file is missing, the loop walks past the root and dir becomes null. That is a crash instead of a clear message, just as today.

In GPTests I'll drop the private Add, Text and Clips, since the inherited ones serve the same calls: Add takes the same two arguments, and Clips with its default n = 1 gives the same single clip. The three Text("GT_...xml") calls become Res with the same file names. Other call sites of Add and Clips in this class need no edits. The other test classes switch to Res with explicit extensions, and their inline reflection calls become Add. I should check that no subclass still declares a same-named static that would hide the base one with a different meaning. W3CoreTests' old Res is the one to watch.

No new test is needed. The existing scene tests are the check: the GP dialog and commander tests must still load GT_TextGroupsComm.xml and GT_endsText.xml, and the other suites must still find their .txt and .xml resources from any working directory.